In the school tree, the right-click entries for a member (关注, 取消关注, 禁言, 允许发言) and the exam ban entries do nothing when chosen. The menu also offers the wrong one of each pair: 关注 to someone already followed, and 禁言 to someone already banned. Each entry should do what its label says, the same way the main window and member list already do it, and only the entry that fits the member's current state should appear.

AddCorudOrExam_Click switches on the permission's PermissionName. None of its cases match the member entries or the exam-ban entries, so choosing one of them falls through silently. For the member entries I reuse the commands the rest of the client probably already sends. 关注 sends UserCommand.NewAttention, 禁言 sends Muted and 允许发言 sends Unmute, each with the selected user's UserID. 取消关注 sends DeleteFirend with Flag 3, which should mirror the main window's friend menu. For the exam ban, the cases named "十" and "解" call btnAllowedOk_Click and btnAllowedCancel_Click rather than copying their logic, so the buttons and the menu cannot drift apart. It is unclear why those two cases carry such short names. The cases cast tvSchool.SelectedValue to TransCommand.User. I still need to confirm that these entries are only offered on user nodes.

The filter that builds the menu is inverted. When the target is already followed, it removes "取注" when it should remove "关注". For the school's AllowedMessageList it keeps the pair the wrong way round in every branch, including when the list is null. That filter needs flipping too. The test should pin down that each entry's OpName matches what its case sends. It should also check that node-wide entries with no send, such as 允许消息, 禁止消息 and 发布过关卷(Admin), are not offered.